Several test classes keep their own private copies of the same helpers: one runs frames until a condition holds, with optional per-frame input, and one reads the objects the current level updates. These copies have already drifted apart. The wanted outcome is one shared, consistent way for all tests to do both.

Right now three test classes each carry their own helpers. One has `Play`, which takes optional input that it gives each frame. Another has a `PlayUntil` with no input at all. Two define `Registered`, which casts `updateList` to the non-generic `IEnumerable` and returns `IEnumerable<object>`. A third has a generic `InWorld<T>` that casts to `IEnumerable<IUpdatable>`, filters with `OfType<T>` and makes a list. All of them reach the private `updateList` field of `Level.GameObjectManager` through reflection, with the field name repeated as a string in each. The test helper class with `Frames` is the natural home for both. I'll add `PlayUntil(maxFrames, done, input = null)` there, which checks `done` before each frame, invokes the input first, then runs one frame, and returns `done()` at the end. I'll also add `InWorld<T>`, which returns an `IList<T>` so callers like the wall check can use `.Count` directly.

The generic `InWorld<T>` replaces `Registered().OfType<X>()`. This only holds if everything in `updateList` is an `IUpdatable`, which the third class already assumes. Callers then switch to `GameThread.PlayUntil` and `GameThread.InWorld`, and their now-unused usings and private copies come out. Behaviour shouldn't change, so the existing tests passing unchanged is the check.